The drop-down button can only show plain text. Its only colour controls are the text colour and the colour of the whole button. Screens need a background behind just the label, styled runs of text, and control over how long text wraps or truncates. Today callers have to build their own controls to get any of this.

DropDownButton already wraps an inner label and exposes TextColor as a bindable property, but nothing else of that label reaches the caller. I want three more things passed through. The first is a text-only background colour, which I make bindable, as TextColor is, so styles and bindings can drive it. Its default is Color.Default, and a propertyChanged handler writes the value onto label.BackgroundColor. I call it TextBGColor and not BackgroundColor, because the view itself already has a BackgroundColor, which colours the whole button.

The other two are FormattedText and the line-break mode, which I expose as plain properties that read and write the label directly. Backing them with bindable properties would only duplicate the state the label already holds. The cost is that they can't be bound, which I accept for now. Setting FormattedText takes precedence over Text on the label, so the doc comment says so. A test should check that setting TextBGColor changes only the label's background and not the button's. It should also check that FormattedText and TextLineBreakMode round-trip through the label.